GetLanguageFilePath carries clutter. It pre-sets a local path to string.Empty, overwrites it straight away, and then returns it, with a stray whitespace-only line in between. I want the method tidied so it reads plainly. It must still return the registry InstallDir when present, or else the executing assembly's folder.

Right now GetLanguageFilePath builds the registry key from MachineRoot and reads InstallDir. It declares path as string.Empty, assigns it from a conditional (InstallDir's string, or the directory of the executing assembly), and returns it. The empty initial value is never seen by anyone because the assignment always happens. The local adds nothing, and there's trailing whitespace too. This is part of a wider tidy: elsewhere I'm dropping unused usings, an unused stream local, and an unused IAsyncResult.

I'll return the conditional expression directly rather than keeping the variable. The registry lookup and fallback stay the same, so behaviour doesn't change. The null check on InstallDir is still the only branch. The null-returning case of GetDirectoryName is untouched. Any test should check that a present InstallDir value is returned verbatim, and that when it's absent the assembly's directory is returned.